Translatable text outside plain cell values is currently dropped when an Excel sheet is exported for translation. Headers and footers, cell comments, hyperlink addresses, e-mail subjects and screen tips never reach the translator. Fields inside header and footer text, such as page numbers, are lost as well. A comment on an otherwise empty cell has no cell to live in. All of this text should appear in the exported worksheet and macrosheet markup, in a form the reader can put back in the same place. Translated workbooks should no longer keep these parts in the source language.

The output visitor writes a worksheet as its name plus its cells and shapes, and a macrosheet as its name, cells and shapes. Each cell carries only its location and its runs. VisitHeaderFooter, VisitHeaderFooterSummary and VisitComment have empty bodies. Nothing touches hyperlinks. AddRuns knows only formatting wrappers and content, so an inset such as a header's page-number field silently disappears. The logical builder is being extended to fill SheetHlink, HeaderCollection, FooterCollection and per-cell comments. The visitor has to emit what that builder now provides.

I want headers and footers to be one segment per section. The summary wrapper knows its Segment but not whether it belongs to a header or a footer, or to which kind, such as odd, even or first page. So VisitHeaderFooter stores the wrapper's Type in a visitor field before it visits the summaries. The section tag name is the segment joined with the header or footer word and lowercased, for example leftheader through rightfooter. The full type goes into a type attribute. On the reading side, the header/footer iterator groups consecutive sections with the same type into one header or footer and starts a new one when the type changes. That type attribute is therefore essential. I also need headers and footers visited after the cells on worksheets and macrosheets, and I need to check that the reader accepts them there.

For hyperlinks I add AddHyperlink, which writes a hyperlink block containing an address segment and a screen-tip segment. A mailto address that carries the e-mail subject marker is split in two. The address before the marker becomes one segment. The subject after it becomes its own e-mail segment, because the subject is prose that the translator should see apart from the address. The reader appends the marker and the subject back onto Target, so the round trip is symmetric. Single-cell links go inside their cell. Range links the builder keeps at sheet level, only spans containing the span divider, so they go into an hlinkblock carrying the CellSpan in a ref attribute. The reader attaches them to the worksheet's list again because their parent is the worksheet, without reading that attribute.

Several edge cases need care. SheetHlink on a worksheet may be null, so I iterate over an empty list in that case. Target, its Content, and ScreenTip may each be missing. A mailto link without a subject keeps its whole address. A comment on a cell without text arrives as an empty cell wrapper, so the cell tag gets empty="1" to tell the reader that no cell content should be written. VisitComment casts its ContentStreamCollection to a paragraph wrapper. That cast still needs a look against what the builder actually stores there. Deciding header versus footer with an EndsWith check on the type depends on the FactoryConst values matching the type strings, which I should confirm.

A field becomes an internal standalone tag carrying a value attribute: its name in brackets, converted to an XML entity, so it stays protected while the surrounding text is translated. I add it as a separate branch in AddRuns so that the formatting tags keep opening and closing as they do now.

Tests should round-trip the following cases. A worksheet with a cell link, a range link, and a mailto link with a subject and a screen tip. Headers and footers of two different types with a page-number field. A comment on a text cell and one on an empty cell. Each case should check that every piece of text is exported and restored to the same place.